When the manual plane is built from the start and end angles, its hits are not tied to the plane command that was just inserted. PointData objects are also created in a different way from the rest of the project. Hits should land on the new plane, and COM object creation should be consistent.

In the plane branch, `InsertPlaneCommand(HitNum, ID, false)` is called and its result is thrown away. The loop over `j` from 1 to `HitNum` that follows probably works through `pCmd`. So `pCmd` still points at whatever command it held before, and the hits end up on the wrong command or on none. Assigning the return value to `pCmd` fixes this. A test should insert the plane and check that each of the `HitNum` hits belongs to that plane's command.

The other spot builds the `PCDLRN.PointData` needed by `TransformDataBack` with `GetTypeFromProgID` followed by `Activator.CreateInstance`. The other forms are moving their `PCDLRN.Application` and `PointData` creation to `Microsoft.VisualBasic.Interaction.CreateObject`, so I do the same here. That keeps one creation path. It probably also gives a clearer COM error than a null type when the ProgID is not registered. The `as PointData` cast stays as it is. The `typeFromProgID` local may now be unused, and the project reference to Microsoft.VisualBasic still needs a look.